In MissionHeliController, two methods use a local variable called `num` for values that mean quite different things. One is a speed ratio and the other is a clamped vertical target. The generic name hides what each calculation does and makes the movement code harder to follow. Behaviour should stay exactly the same.

In MoveToMissionPosition, `num` holds `_currentSpeed / speedFast`, and its square gives the tween duration for the rotation. In the per-frame movement code, a separate `num` starts as `touchFollower.position.y`. It is clamped with Math.Max against `movementLimitBottom.y` and Math.Min against `movementLimitTop.y`, and then drives a proportional step of `position.y` toward it. I will name the first `ratio` and the second `targetY`.

These are local renames only. The expressions, the clamp order and the `* 1f` factors stay as they are, so the resulting duration and the per-frame y update must be identical. I am deliberately not refactoring the clamp into a helper or dropping the redundant multiplication, to keep the change purely about readability. Nothing outside these two methods refers to these locals, so no other code needs touching. If anything needs verifying, it is only that the helicopter's vertical follow and the rotation tween timing behave the same as before.